In the labor form, if I pick a group and one of its subgroups, then pick a different group and press Add before choosing any subgroup, the new item is filed under the new group with the old group's subgroup ID. It should go to the new group with no subgroup, so items don't land under a subgroup they don't belong to.

The group-selection handler looks up GroupID by title in the cached group array, then clears lbSubGroup1 and lbItems. It never touches SubGroupID. The Add path builds a cFenroZo.Items from the GroupID and SubGroupID fields, which hold the last selected values and are 0 before any selection. So after Brakes → Front Brakes → Engine, Add writes Engine's GroupID paired with Front Brakes' subgroup ID. The subgroup list is emptied on a group change, but the field backing it is left stale.

The fix belongs where the subgroup list is cleared: set SubGroupID to 0 when a group is picked. Then the field agrees with the now-empty list, and 0 is the same "no subgroup" value used before any selection. The add-side comment should say that picking a group resets it. A test should run that exact sequence. It should assert nothing is stored under group 2, subgroup 1, and that exactly one item, "Radiator hose", is stored under group 2, subgroup 0.